The store data access has two lookups that read the same STORE row in slightly different ways. The store parameters lookup returns code, name and GRN quantity decimals. The GRN parameters lookup runs its own query and returns only the decimals. If the definition of a store's parameters ever changes, the two can drift apart. The code that fills a table from a query is also copied between plain reads and the transactional read that cancels a stock adjustment. The GRN parameters should come from the same source as the store parameters, and every read should fill its results the same way.

GetGRNbasedParameters runs its own SELECT of PSN_GRNQTYDECIMAL from STORE by ST_CODE. The function just above it already selects ST_CODE, STC_NAME and PSN_GRNQTYDECIMAL for the same store. I want the GRN lookup to delegate to GetStoreParams, so the store row is defined in one place. This returns a superset of today's columns. Any caller that reads PSN_GRNQTYDECIMAL by name keeps working. A caller that reads the first column by position would now get ST_CODE, so the GRN callers still need a look before I rely on that. I'll add a summary comment saying the GRN decimals are among the returned parameters.

The second duplication is in how tables are filled. GetTable opens a connection, wraps NewCommand in a SqliteDataAdapter and fills a DataTable. CancelStockAdjustment repeats that adapter code inline, against its own connection and transaction. I'll move the adapter part into a shared Fill that takes a prepared SqliteCommand. Fill does not own the connection, so it works both for GetTable, which opens and disposes its own connection around the call, and inside the transaction, where the command already carries con and tran. I keep it command-based instead of reusing GetTable in the cancel path, because GetTable would open a second connection outside the transaction. In GetTable the return happens inside the Using, but the fill finishes before the connection is disposed, so behaviour is the same.

Tests should pin three things. GetGRNbasedParameters must return the same PSN_GRNQTYDECIMAL as GetStoreParams for a store. An unknown store code must give an empty table. CancelStockAdjustment must still return False for a missing or already cancelled adjustment, and it must still read its rows within the transaction it later writes under.